In the started test editor, the font pop opened from a text's detail row shows no style presets, so a test cannot choose a preset to style a text. The setup should ship one default font style preset that lists in the pop and restyles text when chosen.

SetUp names the build scenes, creates the Data_RT data folders, registers the Noto font asset, the settings asset and the prefabs through Resources.Put, and opens the home page. The font pop probably lists presets from Data_RT/FontPresets. Our setup makes the folder, but a preset there has only its blank placeholder and thumbnail and no bundle. So the pop lists nothing usable, or has no material to apply. I'll put an AssetBundle at Data_RT/FontPresets/Default holding a single Material named "Default". It uses Shader.Find("TextMeshPro/Distance Field") because styling compares the text font's material shader with the preset's originMaterial shader.

I register it with AssetBundle.Put rather than through Resources, because the preset code presumably loads bundles by path. It has to be placed after the folder loop so the folder exists first. I also update the SetUp summary. The text-in-place test should pin down two things: that "presets Default" is listed, and that clicking it gives the text a new font whose material uses that shader and hides the pop.